The serial layer can only talk to a device through a real serial port. For automated tests we want to connect it to a simulated transmitter over a pseudo-terminal pair, addressed by a device path such as one under /tmp. Opening that path as a serial port does not work reliably, and without a real port the reads have no working timeout, so a silent device could hang a test. The layer should accept such a device path, still detect a missing or silent device by timing out, and keep working as before with real COM ports.

Today Open just calls Port.Open() on the SerialPort, and every transaction goes through it: DiscardInBuffer to drop old input, Port.Write for the telegram, then Port.ReadByte until STX, followed by command, length, payload and checksum. IsOpen reports Port.IsOpen. Timeouts rest on the SerialPort's own read timeout. This works for a real port. It is the wrong tool for a pty created by socat, which the new test helper points PortName at. A pty has no modem lines, and SerialPort setup tends to touch them, so opening it is unreliable.

So I treat a PortName that starts with "/" as a device file and open it with FileStream. That raises the next problem. A FileStream on a pty has no read timeout, and a blocking ReadByte on a silent line would hang forever. The no-answer test, GetDeviceInfo with no responder, must come back false. I could try async reads with cancellation per byte, but that is awkward and behaves unevenly on character devices. A single background thread that reads bytes forever into a BlockingCollection is simpler. LeseByte then does TryTake with the class's Timeout and throws TimeoutException on expiry. That probably falls into the same error handling the SerialPort timeout hit before, but I should check that the catch really returns null for it. Because that thread is always blocked in a read, I open two streams, one write-only and one read-only. The reading stream gets a buffer size of 1 so bytes are handed over as they arrive instead of waiting to fill a buffer. For a real port I keep SerialPort, but use its BaseStream for both directions, so both cases share one code path.

Edge cases. Draining the collection replaces DiscardInBuffer, though it only drops what the thread has already read. Write is followed by Flush so the telegram really leaves the FileStream. Open returns early if a stream is already set. Each open creates a fresh collection, and the thread keeps a local reference to its own collection and stream, so a thread left over from an earlier open cannot feed the new one. It stops once its stream is closed, on a read error or at end of stream. Close either closes the SerialPort, which ends its BaseStream, or disposes both file streams, and then clears Leitung. IsOpen now means "Simulation or Leitung is set", because Port.IsOpen is never true for a device file.

Anything else in the class that still uses Port directly for reading or writing, listen mode perhaps, would bypass the reader thread. It has to move to LeseByte and Leitung, and that still needs a look.

The tests should pin down four things. Against the simulated ET01, device detection, reading the calibration and user pages, and measurement decoding all work end to end. With no responder, GetDeviceInfo fails within the timeout and ConnectedDevice stays NONE. An unknown device type is rejected. A NAKed write reports failure.